When a rectangle on the drawing canvas is resized by its handles, it can be stretched past the canvas edges, because the off-canvas guard only takes effect while moving. Resizing should stop at the canvas boundary just as moving does. Also, in rectangle-select mode the position and size readout keeps showing the selection area instead of the rectangle the user clicked, so the displayed numbers do not match what is being edited.

In the mouse-move handler, the guard against leaving the canvas runs before the move/resize switch. It tests CanvasTop and CanvasLeft, the new mouse-derived position, against the clicked rectangle's existing Height and Width. That works for a plain move. For a resize it checks the wrong values: the switch changes the dimensions (for example currHeight -= dragY), and for some handles also the position, after the guard has already passed. I plan to move the guard below the switch so it tests the final position and size that are about to be applied. The local names are unclear: currTop holds Canvas.GetLeft and currLeft holds Canvas.GetTop. So I compare currLeft plus currHeight with the canvas Height, and currTop plus currWidth with its Width, and reject negative values for either one. The later non-negative width and height check stays as it is. A test should drag each handle past every edge and confirm the rectangle stops there, and should confirm that moving near an edge still stops the same way.

For the readout, rectSelectArea currently wins whenever it is not null. I'll prefer ClickedRectangle when rdSelectRect is checked and a rectangle is clicked. Otherwise the existing order applies.